The delete-confirmation prompt for favorites shows the wrong wording. Its message inserts an error-text resource where the item name should go, and its caption is a generic warning string. Users should be asked to delete the selected favorites under a caption that names that action.

Right now ConfirmDelete builds its question as "Delete the selected {0}?" and fills the slot with Resources.ErrorText. It shows the dialog with Resources.WarningText as the caption. Neither string is about favorites, so the dialog reads oddly and gives no hint of what is being deleted. The cause is resource wiring that doesn't match what each call site means. The same mismatch shows up across the project: folder browsers, license dialogs and the add-favorite form all point at unrelated resource names. I'll fix it with the rest of that cleanup rather than patching the text inline, so localization stays in the resource file. Here I point the placeholder at FavoritesText and the caption at DeleteFavoritesCaption.

Those two resource entries have to exist in the resource file with suitable text, and probably in any localized variants too. The build breaks if either accessor is missing. The Yes/No buttons, the question icon and the return check against DialogResult.Yes stay as they are. A manual check should confirm the prompt reads as a question about deleting favorites and the caption names the delete action. Any resource-lookup test should also confirm both keys resolve to non-empty strings.